The shop's chests can now give more than equipment pieces: a chest may also hold jersey, costume part and base-look pieces, plus jersey number cards. The card count in a chest and the open-chest show still treat equipment as the only kind. A chest that hands out a jersey or a costume part therefore looks short of cards, and the player never sees what they got. Every kind of card should count toward the chest's total. Each item except number cards should get its own step in the open-chest show, with the correct name.

The store test that buys the green chest for 60 diamonds checks that the 10 cards are all equipment. It sums `FragCount` over `content.Equips` and expects exactly 10. That only holds while equipment is the only thing a chest can contain. Once a chest's contents also carry jerseys, costume parts, appearances and jersey numbers, some cards land in those lists and the equipment sum falls below the chest's card count. The free-chest test in the other file has the same problem: its total of 5 and its tap count of `Equips.Count + 1` both assume equipment only.

So the total must add every kind. Jersey, costume part and appearance entries expose `FragCount`. Jersey numbers are counted by `Count`, so that field goes in the sum instead. The check that each equipment id also arrives in a `GainEquipFragMsg` stays as it is. I am not widening it to the other kinds here. Their grant messages probably differ, and they still need a look.

The bigger gap is that nothing checks the new kinds actually appear in `OpenChestShow`. I want a test that buys the gold chest, the one for 480 diamonds, whose 20 cards should include a costume part or a jersey. It should tap through the window and read the panel that comes up. First it needs diamonds, so it pays for `gempack_3` and waits for the balance to change. Then it goes through the store, clicks `BuyChestBtn`, and captures the `ChSShopChestMsg` by hooking `GetMessage`. It unhooks in a `finally`, as the existing test does.

The tap order is the part to get exactly right: equipment first, then costume parts, then base looks, then jerseys. If the chest has a costume part, `Equips.Count + 1` taps should land on it. That count is the same shape the free-chest test used before. Otherwise the test skips the costume parts and appearances to reach the first jersey. The costume case expects the name "Costume1", which is probably the test data's costume part. The jersey case compares `JerseyPartText` against `JerseyPartHelper.GetPartName` for the first jersey's base data `Part`. If a gold chest ever held neither kind, `Jerseys[0]` would throw. That is acceptable, because the chest is meant to guarantee one of them.

Number cards do not get a step in the show. So the free-chest test's tap count becomes the sum of the equipment, jersey, costume part and appearance counts plus one, with a comment saying number cards are left out. The new test closes `Chest/OpenChestShow` at the end so later tests start clean. The show itself and the message's new lists change in other files.